In the attachment pool's pane, Delete, "attach via dialog", "attach to structure" and "attach to list" do nothing when clicked. Users need to remove entries from the shared pool without deleting the files themselves. They also need to attach the selected pool entries to the nodes selected in the open project, either as structure nodes or as list items, or through the attachment dialog. In addition, after a reload the re-sorted list does not always appear in the pane. The viewer should also know whether the pool pane is currently visible, so it can offer attach-to-pool only while the pane is shown.

Today the pool view model has empty bodies for Delete, AttachViaDialog, AttachToStructure and AttachToList, while their Can* methods all return true. The buttons are therefore enabled but inert. Reload just calls Load. At the end of Load, ShownItems is replaced by a new sorted NFObservableCollection, but no property change is raised. The binding probably keeps the old collection, and a user who reloads sees a stale order or stale contents.

Delete needs a way to take entries out of the pool file, and the controller has none yet. I will add RemoveFromPool to INFAttachmentController. It runs under the same pool lock that adding uses, removes matching entries (by id, through the info's equality) and rewrites the file. Because the add path writes the file in the same way, I will pull that write into a shared WritePool helper. In the view model, Delete collects the AttachmentInfo of every non-null selected item, hands that list to the controller, and calls Load so the list is read again. The files on disk stay where they are. Only the pool entries go.

For attaching, the events already exist: NFShowAttachmentDialogEvent for the dialog and NFMultipleAttachSilentEvent for silent multi-attach. I do not want each command to build its payload separately, so a helper GetSelectedAttachments(bool AttachAsStructureNode) wraps each selected item in a new NFExtendedAttachmentInfo. It sets ParentTreeNodes to the nodes selected in InfrastructureClientService.ActiveOpenProjectStructureViewModel and fills in the flag. When no project is open, that falls back to an empty parent list instead of throwing. AttachToStructure publishes the helper's list with true and AttachToList publishes it with false. The dialog handles one attachment at a time, so AttachViaDialog takes only the first selected entry. It clears ParentTreeNodes so the targets are picked in the dialog, and it publishes nothing when there is no selection.

The viewer decides whether to offer attach-to-pool by reading InfrastructureClientService.LoadedModulesAndVisibility. When events are subscribed, I set the "NFAttachmentModule" entry to the inverse of View.Hidden(), and when they are unsubscribed I set it to false. Both writes are guarded on View being non-null, because the view model can exist before the pane has handed itself over. Finally, Load raises RaisePropertyChanged("ShownItems") after the reassignment so the pane picks up the new collection.

Some edge cases remain. Null entries in the selection are filtered out everywhere. Delete with nothing selected still rewrites the pool file with the same entries, which is harmless. If the pool cannot be read, RemoveFromPool returns without writing. The MoveAndAttach variants are outside this task and stay empty for now. Elsewhere, the module now registers the pane in RightPanesRegionFirst, so the module test's expected region order has to include that region first.

A test should fill a temporary pool with two entries and refresh the view model, then wait for its BackgroundWorker. It then selects one entry in a stub view, executes DeleteCommand and waits again. It should pin down that ShownItems holds only the remaining entry, and that a fresh controller reading the pool file from disk also returns only that entry. That proves the removal was persisted and was not just held in the cached list.